Chests placed on levels do nothing today: they neither block their cell nor open. A chest should fill its cell and open after being hit, giving exactly one tool. Once opened, it should stay gone on later plays of that level, so players cannot keep farming it.

Today ChestPanel is a bare PanelDefinition with no overrides, so it takes the base panel behaviour. It reacts to neither matches nor blasts, and nothing records that it was opened. I will give it the same handling as other durable panels. splashDamage spends durability, and once durability is below zero it returns false. isSolid holds only while durability is at least zero. It refuses gravity, filling, matching, switching and stealing, so it occupies its cell and no piece lands there. onPanelDestroy marks the level's "_chest" func as opened, plays the chest sound and animation, gives the reward and saves.

I keep the reward in a virtual give(), so PopChestPanel can derive from ChestPanel and hand out a crystal instead of a tool. Level loading probably needs to check funcIsOpened and put an empty panel in place of the chest. I still need to look at where that happens. The test on level 18 should pin down several things. The chest cell at [5,0] holds no piece. Two panelHit calls raise the total tool count by exactly one. "00018_chest" is then marked opened. Reopening the level with fromMap set to false leaves an EmptyPanel in that cell.